The search results screens fail to build against the current shared code, and one of them resolves the feature service by its concrete class rather than its interface. That can fail at runtime if only the interface is registered, and it skips any substitute implementation. Both search results fragments should compile again and keep their back-to-top button and bottom quick-filter layout behaviour unchanged. The feature service should come from the container through its interface, like every other service these fragments use.

Each service field in this fragment is pulled from AlmeTix.Shared.Ioc.Default by interface: ITinyMessengerHub, ITypefaceProvider, IAnalyticsService and the rest. The exception is _featureService, which asks for the concrete FeatureService while storing it as IFeatureService. If the container only maps IFeatureService, this probably throws when the fragment is constructed, and it bypasses any other implementation registered for the interface. I'll resolve it by the interface, which matches its neighbours and the field's declared type. Registering the concrete class as well would hide the inconsistency rather than fix it.

The build breaks at the back-to-top calls. SetLayout and SetLayoutOfBottomQuickFilters on backToTopScrollingViewBehaviour probably now take four more parameters with no defaults, so the single-argument calls no longer compile. I'll pass null for all four. That probably keeps the old behaviour, as long as null means "no override" inside the behaviour, and I still need to check that in its implementation. The same calls exist in the sibling fragment, once in setup and once in its SetUIState-style method, so they need the same update. I'm also adding a using alias for EpmPlpModels, because the bare name is probably ambiguous in this file now. The alias points it at AlmeTix.Shared.Epm.Modellers.Plp.EpmPlpModels.

The comment next to these calls still holds: they run outside the UI-thread block and can run before the visibility changes are applied. I'm not changing that ordering. A test should check that both fragments construct with only the interface registered. It should also check that after a state change the back-to-top button and the quick-filter layout match what they were before.